The replay rule, where a run that has finished plays again from its start, is only checked for whichever bank the form starts on. The test should cover each bank the user can pick, so that a regression in one bank's replay behaviour does not go unnoticed.

Right now FinishedRunPlaysAgainFromItsStart is a single Fact. It clicks Button1 and then presses Button2 twice, expecting Forward each time, and then presses Button3, expecting Backward. It never touches the bank selector, so it only exercises the default selection. The replay logic probably depends on which bank is active. If so, a bug that shows up only in the second bank would pass this test.

I'll turn it into a Theory with InlineData for indexes 0 and 1. Those are the two banks I want covered. After Button1, the test sets ComboBox1.SelectedIndex to the bank and clicks Label18, which I take to apply or load the chosen bank before playing. Setting SelectedIndex directly needs a cast of Find's result to ComboBox, so the file needs an Imports for System.Windows.Forms. I still need to confirm that the form's ComboBox1 really holds at least two items and that ClickLabel exists on FormTest. Otherwise setting index 1 will throw instead of testing anything.